In the video gesture end handler, two locals carry an odd "vVideo" prefix (vVideoWasPinching, vVideoIsTap) that matches no naming convention and reads like noise. Give them plain, descriptive local names so the pinch-end and tap-detection logic is easier to read. Behaviour must stay exactly the same.

The handler first works out whether the gesture was a pinch by OR-ing _videoWasPinching and _videoIsPinching. It does this because a pinch can end after its fingers lift one at a time, which leaves only _videoWasPinching set. If the gesture was a pinch, it clears the last tap so no double tap can pair up. Otherwise it treats the gesture as a tap only when distance is at most VideoTapMoveTolerance and duration.TotalMilliseconds is at most VideoDoubleTapMs, and then calls HandleVideoTap(point). The locals holding these two results are named vVideoWasPinching and vVideoIsTap. The reason for the "vVideo" prefix is unclear, and it only repeats the "video" context the fields already carry. I rename them to wasPinching and isTap.

These are method locals, so nothing outside the method can refer to them. Each one is used only in the condition right below where it is set, so the rename touches just those spots. I leave the conditions, comments and field names as they are. A gesture test on pinch-end and tap paths should behave exactly as before.